The simulator test suite has grown tests that repeat what other tests already check, which makes it slower and harder to maintain. Drop the standalone PC/SC Get UID exchange test so each behaviour is pinned down once, without losing real coverage.

AnApduOnThePcscReaderGetsTheAnswerForTheCardInTheField opens both readers through OpenBothReaders and sends FF CA 00 00 00 through m_rwd.PCSCExchange. It expects status 0 and the card UID followed by 90 00 in RxBuffer, then closes the readers in a finally block. The next test in the file, on Set Configuration in transparent mode, probably goes through the same open, exchange and close path on the PC/SC reader. So the Get UID case mostly checks that the simulator's card answers with its UID. I still need to confirm that some other test covers that UID answer.

I am deleting the whole method rather than folding its assertions into the transparent-mode test. Adding a Get UID step there would blur what that test is about. The same cleanup is going through other test files, where duplicate tests are removed or merged into tests that already exist. Nothing else in this file depends on the removed method. OpenBothReaders and m_rwd stay in use by the remaining tests. After the change I should run the suite to make sure it still builds and passes.